In the SIP request book, typing a client id and pressing Go sends the details request with the wrong controller. The controller is still the one worked out when the form opened, while the client box was empty, so it is "0" rather than the typed client's controller. The request should name the controller of the client actually entered, taken from the client master or, failing that, the remote client master. Separately, if no response ever arrives, the screen hangs in its wait. Choosing to stop waiting at the timeout prompt should end the wait and give control back.

ControllerId is populated when the form loads, which is before the user types anything into txtClientId. So when btnGo's handler validates the client id and clears lblErrMsg, it goes on to send the request with a controller id that belongs to an empty box. That value is probably "0". The clean fix is to look the controller up again from the typed id at exactly that point, after validation succeeds. I'll write a small helper that queries CLIENT_MASTER by CM_ENTITY_ID and falls back to REMOTE_CLIENT_MASTER when that returns no rows. If neither has a row, it returns "0". When several rows come back I take the last one, to match what PopualteControls does, so both paths agree. I'll trim the id before binding it, because users may leave spaces. I could re-run PopualteControls instead, but that repopulates controls as a side effect. A focused lookup only touches ControllerId.

The second problem is in SendSIPDetailsRequest. It spins on Application.DoEvents until PropSIPDetailsQueryRespRecieved turns true. The details handler only sets that flag for responses whose IntRespHeader.SeqNo is 124, so a lost or mismatched response leaves the loop spinning forever, even though tmrDataNotFound is started just before the loop. I'll also exit the loop once tmrDataNotFound is no longer enabled. This relies on the timer's prompt disabling the timer when the user stops waiting, and I still need to check that it really does. I'll update the comments in both places so nobody is told the loop can never end. The code after the loop may then run without a response having arrived, so I should check that it copes with that.

The test should type "C001", click Go, and assert that ControllerId is now "1001", not the load-time value. It should then confirm the grid fills with the expected row. A test of the stop-waiting path would be worthwhile too, if the prompt can be driven from a test.